The inventory item lookups in this form go through a DataView field called aaqn. From the name alone you cannot tell that it holds inventory items, keyed by item code, with their unit and ratio columns. Other forms have the same problem with their serial and vendor views. Give the view a name that says what it holds, so the unit-lookup code is easier to follow and change, and keep its behaviour exactly as it is.

At present, two methods in this file use aaqn. The first clears its RowFilter and calls Find with a text key. On a hit it puts the matched row's item-code column into aaom and returns another trimmed column. On a miss it leaves aaom as "". The second takes the current aamn row's position, clears the same filter, calls Find with that row's item code, and on a hit reads the two unit columns into text and text2. These read as inventory lookups. The field name gives no sign of that, and the same view is used under that name in other files, for cost method, ratio and unit comparisons. I am going with a plain rename to dvInventory, not a wrapper or helper method. A rename changes only the identifier, so it can't change the filter-clearing or the -1 miss handling.

The field's declaration, where it is assigned its table, sort and binding setup, and every other file that uses aaqn all have to be renamed in the same pass. Otherwise the build breaks. I will search the whole project for any leftover references, including comments. The cleared RowFilter, the Find keys and the column keys passed to bv.axad stay exactly as they are. A test should check three things: a found item returns the right value and sets aaom, a missing item returns with aaom empty, and both unit texts stay empty on a miss.